The test setup that opens a scan, switches to EPSG 4326, places the four corner marks and clicks one more mark at crossing (1, 1) is written out twice: once as a private helper in the file tests and once inline in the settings test. The two copies can drift apart. Tests should share one definition of this five-mark starting state.

FileTests holds a private static FiveMarks(scan) that calls App.Start, App.Open, App.UseEpsg with "4326", App.CornerMarks, and App.ClickMark at App.Crossing(1, 1), then returns the form. The settings test repeats those same five calls inline. Because the helper is private to FileTests, the settings test cannot use it, so the sequence is copied. If the setup ever changes, for example a different EPSG code or crossing, one copy may not get updated, and the tests would quietly start from different states.

I am moving FiveMarks into the shared App helper class as a public static method, next to Start, Open and the other helpers. I am giving it a doc comment that says what state it produces. Inside App the calls need no prefix. Both FileTests tests, and the settings test, then call App.FiveMarks. The behaviour stays the same, so the existing assertions on the saved points file, the aux.xml and the settings tab still apply unchanged. No new test is needed. I would still look for any other test that builds the same five-mark state by hand.